When one serial read brings in more than one frame, the receive handler delivers it wrongly. A frame ends at two consecutive zero bytes. Today the handler only checks whether the whole accumulated buffer ends that way. A chunk such as [1,0,0,2] is therefore never split: it stays pending, glued to whatever arrives next. The handler should deliver every complete frame in the buffer, each one separately and in order, and keep only the trailing partial bytes for later. Without this, clients see merged or stalled packets.

Today the handler appends each incoming chunk to `_RxFrame` under `_RxLocker`. It then checks only whether the last two bytes of the whole buffer are zero. If they are, it hands the whole buffer to `ReceivedData` and resizes `_RxFrame` to empty. If not, it logs "COBS EOF not found" and waits. So a terminator in the middle of the buffer is ignored. Several frames arriving in one read become one blob, or sit pending indefinitely if the buffer happens to end in a partial frame. The existing comment describes exactly this [1,0,0,2] case.

I'll scan the buffer from the start for the first pair of adjacent zero bytes. I copy everything up to and including that pair out as a frame, replace `_RxFrame` with the remainder, and restart the scan on what is left. I collect the frames in a list inside the lock. Then I raise `ReceivedData` once per frame, in order, after leaving the lock, the same way the single frame is raised now. Range slicing allocates new arrays, so no array handed out is changed later; the old `Array.Resize` relied on the same property. The "not found" log should fire only when no frame at all was found.

One edge case: after a cut, the scan restarts at index 1 of the remainder, so a zero carried over from the previous terminator is never paired with a new one. Input like [0,0,0] yields [0,0] and leaves [0] pending. Tests should pin down that [5,0] then [0] gives [5,0,0]. They should check that [1,0,0,2] gives [1,0,0] with [2] pending, and that a following [0,0] completes [2,0,0]. They should also cover two full frames in one chunk, delivered separately and in order.